The Find dialog forces focus onto the search box and selects the whole previous search every time it opens. The first keystroke then wipes that term, which gets in the way of editing or extending it. The dialog should open without forcing that selection.

Right now the form handles its own Shown event with frmSearchFingerPrint_Shown. That handler calls Focus and SelectAll on txtTextToFind, so the previous term always comes up highlighted and typing replaces it. That is the whole cause of the complaint. I could keep the Focus call and drop only SelectAll, or move the caret to the end of the text. But the cleaner fix is to remove the handler completely and let the form's normal focus handling decide where input goes. The subscription in InitializeComponent names the method, so I have to remove it together with the handler or the form will not build.

I still need to check the tab order or ActiveControl so the search box gets focus on open. I also need to check whether WinForms' own focus-on-enter selects the text anyway. Repeating a search with Enter probably depends on the accept button, not this handler, but that also needs a look. A test should open the dialog with a prior term and confirm the text is kept. It should also confirm where focus lands and that Enter still starts a search.